Characters turn toward targets through FacingController.Face, but each caller picks its own mix of mode flags (force, smooth, initial-facing-only). The same request turns a character differently depending on who sent it. Scripted events, step-backs and sitting should all turn characters one consistent way.

In this scripted event the character first faces targetObj with Face(targetObj.transform, force: true). It then awaits until facingController.IsAligned or GameFlow.FastForward. During cleanup it calls Face(null, force: true) alongside StopWorking and SetScriptedMode(false). The step-back code passes smooth: true, and SittingController passes initialFacingOnly: true. Face has become a set of per-caller modes instead of one behaviour. I am reducing Face to a single behaviour. The only option left is whether a look target is set, which sitting still needs. So here both calls simply drop force and pass the target or null.

The risk is the alignment wait. Without force, a plain Face call must still turn the body and eventually report IsAligned. Otherwise this event only ends on fast-forward, and the step-back wait, which has no timeout, never ends. I still need to check FacingController for that, and also check that the body lock taken while sitting still blocks these requests. Tests should pin down three things: a scripted event reaches alignment without fast-forward, Face(null) releases the target at cleanup, and a seated character does not turn.